In the start-menu tutorials, the "Equipped!" and "Blessed!" finish panels seem to come up too early. They should show only after the player has actually equipped the item or used a blessing, so the tutorial confirms something the player did. The menu test should check this.

Today the menu test goes from the equip tutorial's OK straight through equipping and boosting. It also closes the "Blessed!" finish panel right after acknowledging the blessings intro, with no blessing used. Nothing checks when those finish groups become visible. So a finish panel that appears as soon as its intro closes would still pass. The fix is to make each finish group wait for its real action: equipping for TutorialLetsEquipFinishGroup, and using a blessing for TutorialLetsUseBlessingsFinishGroup. Cancelling the blessing info dialog should not count as using a blessing.

In the test, I assert that the equip finish group is hidden after ButtonTutorialLetsEquipOK and before ButtonEquip. In the blessing part, I open the boost, press ButtonBlessingInfoGroupCancel, and assert that the finish group is still hidden. Then I reopen it and press ButtonBlessingInfoGroupUseBlessing before clicking the finish OK. The existing checks on the Done flags stay where they are. The tutorial logic that triggers these groups still needs a look to move the trigger.